The Vutrax PinList netlist output (.con file) loses pin type information today: when it is read back, only part references and net names survive. Users need pin types to round-trip through the Vutrax PinList format, just as they do for other formats.

In FormatsBTests the round-trip theory WrittenFileIsDetectedAndReadBack expects the Vutrax PinList case, written to a "con" file and detected as "PinList", to preserve only the "KN" fields. The RatsNest variant also stays at "KN", while Visula expects "PNT", so other formats already carry a T field. The PinList layout probably has room for a per-pin type that the writer leaves out or the reader ignores. That needs a look in the Vutrax writer and reader.

I'll make the PinList writer emit the pin type and the reader parse it back, and leave RatsNest alone because its .wir form probably has nowhere to put a type. In the test, I change the expected fields for the PinList row to "KNT" so the theory checks that the type survives the round trip. The RatsNest row stays at "KN" to guard against the format change leaking into the other Vutrax sub-output. Pins with no type need checking so that they still read back cleanly.